The monster data class reads poorly in its armour and damage code. The two effective-defence getters copy every field into a throwaway local before subtracting, and one of those locals has a name, fufeishi_js, that does not match the field it holds (fushi_jia_). The physical and magic damage branches, and the healing method ziliao, fill their integer arithmetic with explicit long casts that add nothing. I want this code to read plainly so the damage and defence formulas are easy to audit. Every computed value must stay exactly the same.

The getter that starts at line 162 reads hj, shangban_j and Cyuyan_j into locals named hj, shangban_j and cyuyan_j and then returns hujia_ minus all three. The getter just after it does the same for the magic side: it subtracts fushi_jia_, mk, shangban_k and Cyuyan_k from mokang_, but it first stores fushi_jia_ in a local called fufeishi_js. That mismatched name is the most misleading part. Each property is read once either way, so returning the subtraction straight from the fields gives the same result with less noise. If any of those members is a property with side effects or a costly getter, inlining still calls it exactly once, but hujia_ and mokang_ are now read first rather than last, so the order of calls changes.

The damage code has four near-identical branches. In the physical and the alternate physical path, wumian scales S by (10 - wumian)/10 and momian adds a 14/10 penalty. The magic paths mirror this with the two roles swapped. Every one of these lines casts the int operands to long before multiplying and dividing. Since the result is assigned back into S, S is probably already a long. C# then promotes the int operand to long for the multiplication on its own, so the product is formed in 64 bits with or without the casts. Overflow behaviour and truncating division stay identical. The same holds in ziliao, where zhi is declared long and is scaled by (100 - zhiliaojianban)/100. The order of operations matters: the multiply has to happen before the divide so the fraction is not truncated to zero. Dropping the casts keeps that order, because the expressions still read left to right as multiply-then-divide.

I am not going to fold the repeated wumian/momian blocks into a helper or merge the four branches. They differ in which armour value they pass to hujia_jisuan_shanghai and in which attribute they use, tadata.shuxing or tadata_shuxing. Merging them would be a structural change that needs its own review. This pass should only remove noise that carries no meaning.

Related cleanups in other files fit the same theme: redundant float casts in the movement and reward code, and an aliased self-reference in the level setup. They are worth doing together so the codebase is consistent, but none of them depends on this file.

A test should pin down that the outputs do not change. For a monster with known hujia_, mokang_ and reductions, the two defence getters should return the same values as before. For the damage paths, the checks should cover wumian and momian at zero and at positive values, and use a large S near the long range to confirm the 64-bit product still behaves the same. ziliao should produce the same healed Hp_now, including the clamp to Hp_max, for a non-zero zhiliaojianban.